The carrier proof processing page does not work properly with its attachment list. The rows for individual documents cannot reach the commands they bind to, and the page does not take the view model it should display. Tapping a group header should select that group. Tapping a document while selection mode is on should check or uncheck it. The page needs to be created with its view model so these actions work.

Right now the parameterless constructor calls InitializeComponent and then UIHelpers.ApplyAlignmentOnNewPage. Nothing sets a binding context and nothing registers a name scope. The document row templates bind their commands through a reference to the page named "this". Without a NameScope that registers the page under that name, those references do not resolve. So I create a NameScope, attach it to the page and register "this" before InitializeComponent builds the tree. Then I take a CarrierProofProcessingViewModel through the constructor and assign it as BindingContext. Every place that constructs this page has to change to pass the view model, and I still need to look at those call sites. I also drop the ApplyAlignmentOnNewPage call. I should check whether RTL alignment for this page is still covered somewhere else.

The list needs template factories. For the group header I build a small Label in a ViewCell, bound to "Heading" and using the dynamic resource "OnSurfaceColor". The selection-mode and non-selection-mode templates are existing views that I just instantiate. The item template goes through a nested class, aia, which is handed the page in parentValues so the row bindings can reach back to it. The name is unclear but it is the loading path the item template needs.

In the code-behind, I add a single Handle_Tapped handler. It reads the sender's BindingContext. An AttachmentGroup goes to _viewModel.OnHeaderSelectClicked. An AttachmentDocumentModel has its IsChecked toggled, but only when IsSelectionModeEnabled is true. A test should pin down three things. The rows' commands resolve through "this". Header taps select the group. A document tap flips IsChecked in selection mode and does nothing outside it.